The scene builder that gives planes their collision pieces builds trigger boxes in three places: the "Channel" child, each part's "Body", and the rotating pieces under numbered holders. Each place repeats the same child-plus-trigger-box setup with hand-set sizes. Those sizes have no effect, because nothing here is simulated and the host sends the plane's trigger events itself. The duplicated, misleading setup should be folded into one consistent way of making a trigger child. The built hierarchy should otherwise stay unchanged.

Right now Finish creates a "Channel" child with a BoxCollider set to trigger and sized 2×2×1. The piece loop makes pieces under rotated holders with 20×2×1 trigger boxes. Part calls Body, which adds a 20×2×1 trigger box and a MeshRenderer to a "Body" child. The sizes suggest the geometry matters, but nothing is simulated: the host places the plane and calls EngineHost.SendTriggerEnter directly, so the box extents are probably never read. Keeping them invites someone to tune numbers that do nothing.

I'll replace Body with a single helper, Trigger, that makes a named child under a given parent, adds a BoxCollider with isTrigger on, and returns the GameObject. Returning it lets Part chain on the MeshRenderer and lets the piece loop take the transform directly. Folding in the renderer, the way Body did, would fit only one of three callers, so that stays at the call site. The doc comment will say why size does not matter. Names, parenting, holder rotations and which children carry renderers all stay the same, so anything that finds "Channel" or "Body" by name should still work. A test should build each collision type and check that the Channel, Body and piece children exist with trigger colliders, that Body still has a MeshRenderer, and that a host "pass" still registers.